In the bullet's collision handler, the spawned explosion object is held in a local named just `a`, so it is hard to see what the object is. Give it a descriptive name, matching similar naming cleanups in the tank AI and look-at scripts, and leave behaviour unchanged.

Right now `OnCollisionEnter` declares `GameObject a`. Both branches set it from `Instantiate(prefebExplosion, transform.position, transform.rotation) as GameObject` and then call `Destroy(a,3f)`. That happens in the branch where the collided object's tag is "Container" and in the else branch. Before that, each branch deactivates `collision.gameObject` and `bo.gameObject`. The two branches do the same work, but the only thing I'm after is readability. So I'll rename the local to `explosion` in the declaration, both assignments and both `Destroy` calls. I'll leave the duplicated branches, the odd indentation and the `prefebExplosion` spelling alone, because that field name is probably set in the inspector or used elsewhere, and renaming it could break serialized references.

The local is private to the method, so nothing outside the method needs updating. The call order, the 3-second destroy delay and the deactivation calls all stay exactly as they are. No new test is needed. What matters is that an explosion still appears and is cleaned up after 3 seconds on both container and non-container hits.